Script commands that take an object path break when a name in the path has a space. The arguments are split on every space, so a path like Canvas/"Save Button" comes apart and the lookup fails. Quoting a part of the path should keep its spaces, and the quotes should not count as part of the name. Also, "type" into an input field that is inactive or not interactable currently does nothing without any sign. The script output should report an error in that case, so a failed step is visible and not silently passed over.

Right now the command line splits once into the command word and `rest`. Then `rest` is split again on single spaces to build `args`. Any path whose object names contain spaces gets broken across several arguments, so `Path(args[0])` searches for only the first fragment. `Path` itself splits on '/' and compares each part exactly to object names, so even with the spaces kept, quotes written by the user would never match a name.

I'll tokenize `rest` with a regex that treats a double-quoted run as part of a word: one or more of either a quoted span or a single non-space character. That way `Canvas/"Save Button"/Label` stays one token even though the quote is in the middle, which is what a path needs. A plain word reader that only accepts quotes around a whole argument would not handle that. `Path` then strips all double quotes before splitting on '/'. The quotes only group characters and are never part of a name. The catch is that a name containing a literal quote can't be addressed, which seems acceptable. Commands like "call" and "type" still take their trailing text from `rest.Substring(args[0].Length)`. Because the token keeps its quotes, its length still matches the raw text in `rest`, so the substring offset stays correct. An unmatched quote has no pair, so the `\S` branch just reads it as an ordinary character.

For "type", the `Type` extension on `TMP_InputField` returns a bool. It still needs a look to confirm that false means inactive or non-interactable. When it is false I write an error line to `output` and still advance one frame. A test should cover: a quoted segment with a space resolving to the right object, trailing text after a quoted path going through "type" intact, and typing into a disabled field producing the error line.